When any asset download in an update does not finish successfully, the saved asset definition must not be replaced. Today, whether the update saves the new definition depends on a separate failure marker that only one error path sets. A download that ends unsuccessfully some other way could still let the new definition be saved. The saved definition would then describe files that are not on disk. The decision should follow the real outcome of every download in the run.

The update routine keeps a private `_assetDownloadFailed` flag. It is cleared when a new comparison starts and set in the download error handler, which also drops the task from `_downloadTaskNameDict` and raises `ErrorNeedRestart`. After the wait loop, the routine stops early when the flag is set. Otherwise it goes on to save the server definition. The flag is a second copy of state that the tasks already carry. Any way a task ends other than that handler, probably a cancel or an unexpected state, leaves the flag false, and the stale definition gets overwritten. I will drop the flag and decide from `_downloadTask` directly. If any task's `TaskState` is not `DownloadTaskStates.Succeeded`, the routine yields break.

This relies on the error handler removing the task only from `_downloadTaskNameDict` and not from `_downloadTask`, so a failed task is still there to be checked. `_downloadTask` is already cleared at the start of each run, so tasks from earlier runs cannot interfere. A task that is somehow still unfinished also counts as not succeeded, which is the cautious result. I still need to confirm that `System.Linq` is imported for `Any`. Tests should cover four cases. When every task succeeds, the definition is saved. A failed task keeps the old definition. A task that ends in a non-success state without going through the handler also keeps it. A later successful run saves again.